When the monthly fee challan report runs without a challan date, working out a student's total arrears fails with an exception and no report is produced. It should still compute the arrears from the records that do not depend on a date, and carry on.

The arrears total comes from filtering MonthlyFeeChallan with two OR'd conditions. The first matches the student's earlier challans in the same academic year or "Balance B/F" rows. It compares each row's date against challandate.Value.Date. The second matches typeid 2 rows for the student. When challandate is null, reading .Value throws on the first row whose studentid matches. For that row the query never reaches the second condition, so the total is lost. I want the first condition to evaluate to false when there is no date, so that only the typeid 2 branch can contribute.

Adding challandate.HasValue just before the date comparison in that clause does this, since && short-circuits. Putting the guard inside the clause keeps the typeid 2 branch working. Skipping the whole calculation when the date is missing would drop those rows. Substituting a default date would invent a cutoff. ToDate on w.challandate is a separate question: I should probably check how it handles a "Balance B/F" value. A test should give a null challandate with mixed rows and expect only the typeid 2 amounts in the total.